The auto cyclic geometry option in the geometry settings cannot be switched off. Unchecking it still stores it as enabled, and an unset value shows as indeterminate rather than unchecked. The option should save exactly what the user picks, including false, and read back the same way.

The AutoCyclicGeometry property on this view model is a nullable bool over a plain bool in the model. Its setter writes the model twice. The second write, `value != null`, overwrites the first, so any non-null input, false included, ends up stored as true, and null is stored as false. The getter turns false into null, so a three-state control shows the default as indeterminate.

I drop the second assignment and keep `value ?? false`, so true and false go through unchanged and null still falls back to false. The getter returns the model value directly, which means it never yields null. I considered keeping the null-for-false display, but it only exists to paper over the broken setter, and it makes "off" impossible to read. A test should set the property to true, then to false, and assert that it reads back false.